The peer notice kinds and tones have confusing names. Every kind repeats a "Peer" prefix that the type name already implies. Two different situations read almost alike: a peer rejoining the room, and a peer's audio coming back after an outage. The severity used for outages and silent departures is also named differently from the usual severity vocabulary. I want clearer, non-redundant names for each notice kind and that tone, so the UI and tests read unambiguously. What users see, meaning the texts, timings and dedupe keys, should stay exactly as it is.

The code builds a PeerNoticeState for several peer situations. A recent arrival still within ReturnedShowMs gets PeerRejoined. An ended link outage with the peer's sound back gets PeerReturned. An ongoing outage gets PeerOutage with the Attention tone. A departure after at least LeftSilentMs of silence gets PeerLeftAndSilent, also with Attention. A plain departure gets PeerLeft with the Informational tone. The "Peer" prefix adds nothing inside a type already called PeerNoticeKind. PeerRejoined and PeerReturned are easy to mix up even though they mean different things: the person came back to the room, versus their audio recovered. "Attention" also sits oddly next to Success and Informational.

So I rename the kinds by what happened. Rejoining becomes Returned, and audio coming back after an outage becomes Recovered. The rest drop the prefix, and the silent departure gets a name that states the order of events. The tone becomes Warning. I considered keeping the old members as aliases with the same underlying values. I'm not doing that, because it leaves two names for one meaning, which is the confusion I'm trying to remove. Duplicate values could also trip up switch statements elsewhere. A clean rename lets the compiler point out every use.

Nothing else in these builders should move. The Japanese titles and details stay as they are, and so do the keys like "o:" + name + ":" + SinceTick and "l:" + Serial that probably drive dedupe. The branch conditions stay too: ReturnedShowMs, LeftSilentMs, the oldenough check, and the PeerLine/PeerSide verdict test. The enum definitions have to change with this. So does any code that maps kinds or tones to icons, colours or sounds, and existing tests that name the old members. One thing still needs a look: whether a kind or tone is ever persisted or logged by name. If so, a rename changes that output and might need a mapping.

Tests should pin down which kind and tone each situation produces. A recent arrival gives the rejoin kind with Success. An ended outage gives the recovered kind with Success. An ongoing outage gives Warning. Silence at or beyond LeftSilentMs before leaving gives the after-silence kind with Warning, and a shorter silence gives the plain left kind with Informational. Titles and keys should stay byte-for-byte the same.